When a min or max query over a channel's buffered samples asks for a time range that runs past the end of the buffered data, the scan reads past the end of the channel's array and fails. Such queries should give the extreme of whatever samples exist, without throwing.

Both the min and the max lookups compute a start index, shift, from (from - From) / tick. They compute an end index as shift plus (to - from) / tick, and then loop from shift to end inclusive over buffer[chID]. Nothing ties end to the array's length. When the caller's to lies beyond the last buffered sample, as happens near the end of a recording, the loop indexes out of range. Other readers now also clamp their dispatch windows to dispatchTo, so windows reaching the end of data are probably expected here too.

I'll cap end at buffer[chID].Length - 1 with Math.Min in both methods, rather than adjusting to. That keeps the loop bounds local and fits the inclusive loop. An early return of 0 already exists on some condition before this, and I'll leave it alone. If shift itself is past the end, the loop simply doesn't run and the method returns Int32.MaxValue or Int32.MinValue. That case probably deserves a look. Tests should check a range ending past the buffer and one ending exactly at the last sample.